When a project's linked reference database is missing, the MissingReferenceDatabaseException message still carries an unfilled "{0}" placeholder instead of the path. Users and logs therefore can't tell which file is missing. The message should name the actual path.

Right now MissingReferenceDatabaseException hands the raw ExceptionResource.MISSING_REFDB_EXCEPTION_MESSAGE to its base constructor. The doc comment even says the "{0}" placeholder is deliberately not filled in and the path is kept separately in MissingReferenceDatabasePath. So anyone who only reads Message, whether a dialog or a log line, sees a literal "{0}". The fix is to pass string.Format(resource, refDbPath) to base and update the doc comment to match. I still keep the property, because callers probably use it to offer the user a replacement file.

One edge case is a null path. string.Format with a null argument produces an empty substitution and doesn't throw, which matches the property storing null as an empty string. MissingAddressDatabaseException has the identical flaw and needs the same treatment. A test should assert that Message contains the path and no longer contains "{0}". It should also check that the path property stays unchanged.